Several scene controllers keep their "apply the visual change on the next frame" switch in a boolean called `one`, and the trash box controller adds `two`. These names say nothing about their purpose. Readers should see at a glance that a change is waiting for the next Update.

In automobilesController, `one` is cleared in Start. switchCondition sets it to true, along with the new condition and time, and then calls reflectValues. Update calls pullOverCars only while it is true, and pullOverCars clears it at the end. So it is a one-shot "change pending" flag, and the comment in Update has to explain that because the name doesn't. The same pattern repeats in the other controllers and in garbageCreator. The trash box controller has two independent flags, for bottles and umbrellas. I'll rename the flag to `changePending` everywhere, and use `bottleChangePending` and `umbrellaChangePending` there so the two stay distinct.

This is a pure rename with no change in behaviour. I'll update every read and write in each file together, and reword the comments that mention `one`. No extra test is needed beyond the project still compiling. A manual check should confirm that switching a condition still updates the scene on exactly one following frame.